The payment methods screen can get stuck behind a loading dialog, and it can crash. The list loads without being awaited when the view is created and again on every resume. If that load throws, nothing observes the failure, and the progress dialog stays up forever. If the user leaves the screen before the load finishes, the code that applies the results reaches for an activity that no longer exists. Pull-to-refresh can also fail silently. Two overlapping loads can stack progress dialogs so that one is never dismissed. I want load failures logged and the spinner cleared, and no crash when the fragment is detached.

Right now GetPaymentMethods is called fire-and-forget in both OnCreateView and OnResume. The comments say so, and they also note that the first resume repeats the load that OnCreateView started. So on first display two loads run at once. Each one calls ShowLoading, and ShowLoading unconditionally creates a new ProgressDialog and overwrites mProgressDialog. The first dialog becomes orphaned, and HideLoading only ever dismisses the latest one. When the load finishes, it casts Activity and calls RunOnUiThread. Inside that callback it reads Activity again when it builds the adapter. If the fragment has been detached by then, Activity is null, and we get an exception in code nobody awaits.

I'm not making these calls awaited, because OnCreateView and OnResume can't be async in a meaningful way. Instead I'll attach a continuation that runs only on fault. It is scheduled on the captured UI synchronization context, so HideLoading touches views on the right thread. The continuation logs t.Exception through Android.Util.Log and calls HideLoading only if Activity is still non-null. The refresh handler already awaits, so a try/catch there does the same job. Refreshing is still cleared afterwards, because it follows the try block.

For the detach case, I'll read Activity once into a local at the point where results are applied. If the local is null I return early. I'll use that same local both for RunOnUiThread and for the adapter's context, so the value can't change between the check and the use. The early return skips HideLoading. That should be harmless, since the fragment is gone, but the dialog owned by the dead activity probably deserves a later look. To stop dialogs stacking, ShowLoading will return early when mProgressDialog exists and IsShowing. The second concurrent load then reuses the visible dialog, and whichever load finishes first hides it. That is acceptable here.

The last step adds a using for System.Threading so CancellationToken is available. Tests should cover these cases. A faulting GetPaymentMethods must leave no dialog showing and log the error. Detaching before the load completes must not throw. Two overlapping loads must produce a single dialog that ends up dismissed. A failing pull-to-refresh must still clear the refreshing indicator.